This document class has small readability problems that make reviews harder than they should be. A local panel-library info object is named `abc`, which tells the reader nothing. The three monthly-energy summing loops each end their January line with a stray extra semicolon. A one-use temporary exists only to hold a cloned panel library before assigning it. There also looks to be an unneeded static import at the top of the file. The same `abc` naming problem appears in the document initialization method. The cleanup should leave behavior exactly as it is.

When `CurrentPanelLibrary` is null, the code builds an `EGLibraryInfo` from "Local", `SelectedCurrency` and `m_PanelSpecs`, stores it in a local called `abc`, and passes it to a new `EGPanelLibrary("LocalLib", true, ...)`. I'll rename that local to `libInfo` so the intent is readable. The same placeholder name shows up as the parameter of `InitializeDocument` in the related file, and I'll rename it to `document` there so the two stay consistent. Both renames are purely local, so callers are unaffected.

In the three `foreach` loops over `EGProjectEnergyMonthlyData`, the line `sumJ = sumJ + dt.JanData; ;` carries an empty statement. It does nothing, but it looks like a typo and invites someone to wonder whether something was deleted. I'll drop it in all three places. Later, when `CurrentPanelLibrary` is null or its comparison with `pl` fails, the code clones into `cloned` and then assigns it. Assigning `pl.Clone()` directly is equivalent and shorter.

The `using static GarteBex.EGSLibraryDetailsMemento;` import probably isn't used anywhere in this file. Before removing it, I still need to build and check that no unqualified member reference depended on it. If something did, the compiler will say so, and I'd qualify that one reference rather than keep the import.

No logic changes, so existing tests should pass untouched. A test worth having, if one doesn't exist, would confirm that:
- a null library yields a "LocalLib" library built from the current currency and specs;
- the monthly sums are unchanged.